Closing a tab in the Chrome-style and enhanced tab controls leaves some of its child controls undisposed when a page holds more than one, and closing all closable tabs has the same problem. With the strip at the bottom (Alignment = Bottom), a short drag along the tab strip tears the tab off into a floating form instead of leaving it in place. Both controls should dispose every child of a closed page and only tear off a tab that is dragged out of the strip, whatever the alignment. The tests should cover these cases.

The existing tests add one label per page, close a tab and check the page list and buttons, but never check whether the page's content was disposed. That gap hides a real bug. Both controls dispose children by looping with foreach over the page's Controls collection and calling Dispose on each. Disposing a control removes it from its parent's collection, so the loop skips every second element. A page with one child looks fine. A page with two keeps one alive. In the controls I am changing the loops to iterate over a copy, a new ArrayList built from the collection. The tests need to pin this down with at least two children per page.

In the first test I give pages One and Two two labels each: one passed to AddTab, a second added to TabPages directly. Closing Two must dispose both of its labels. Then I call CloseAllClosableTab, which goes through the other disposal loop, and expect the tab pages to be empty and both labels from One to be disposed. In the menu test I put two labels on the closable Cameras page and check that both are disposed when the cross is clicked. The non-closable Home page stays.

The second bug is the tear-off threshold. The drag handler compares the cursor's Y, taken relative to the form or control location, against pnlMenu.Height minus 3, as if pnlMenu sat at the top. With the strip at the bottom, pnlMenu.Top is large, so any small move counts as leaving the strip and the tab flies out. The fix subtracts pnlMenu.Top in both controls. Computing the offset through PointToClient on pnlMenu would also work, but subtracting Top keeps the current arithmetic and is the smallest change. To cover this I run both tear-off tests with Alignment set to Bottom. Before the existing drag, TearOffAndDockBack presses on the second button, moves it slightly, puts the cursor inside the button, raises mouse leave, and asserts that no floating form exists. Then the existing drag to a point well outside the strip must still tear the tab off and dock it back. That proves the threshold still works once the strip is no longer at the top.

I am fixing some related spots in the same controls. The enhanced control's scroll check subtracts tblPnlTop.Left from the button position. It should add it, so the strip scrolls right when the selected button passes the arrows. Both context-menu handlers build a screen point from form locations and offsets, which is fragile. Letting the button convert the click location with PointToScreen is simpler and correct. One control also has a background animation loop that reads buttonList off the UI thread while tabs may be closing. I move the check into Invoke and add a count guard inside the invoked action, so a tab closed mid-animation does not cause an index error.

In the first test I also fetch the add button once up front and send a mouse down and up before the click on the first tab button. That makes the click sequence realistic. It also lets me assert that the add button is still visible after switching tabs and reuse it for PerformClick later.

Edge cases the tests cover: several children on a closing page, closing all tabs at once, and a non-closable page that survives. They also cover a drag that stays inside a bottom-aligned strip next to one that leaves it. The add-click count must remain 2, so hiding the add button still blocks PerformClickAddButton.